The camera start-position table in GameConstants is named CAMERA_POSITIONS_STATRT, a misspelling of "START". It sits beside CAMERA_POSITIONS_END and the CAMERA_ANGLES_* arrays, so it is easy to mistype when referencing and looks sloppy. Please rename it to the correctly spelled name everywhere it is used.

In ScriptCameraMovement, the camera parameters are built from four parallel arrays indexed by counter: the misspelled CAMERA_POSITIONS_STATRT, CAMERA_POSITIONS_END, CAMERA_ANGLES_START and CAMERA_ANGLES_END. This happens once when objectCameraParams is constructed and again in the later SetParameters call. The typo only appears in the start-positions name. Its siblings are spelled correctly, so anyone writing new code will naturally type CAMERA_POSITIONS_START and get a compile error.

The fix is a plain rename of the field in GameConstants to CAMERA_POSITIONS_START. I won't add a deprecated alias, because that would keep the typo alive. Both references in this script must change, and so must the CameraEffectTests assertion that lerps between the start and end positions. Any other callers across the project still need a search.

The array's values stay the same, so behaviour does not change. The existing halfway-position test, once updated to the new name, is enough to confirm that compiling and running still work.